The exam result flow cannot be driven through the common page switcher. Asking for the result page, history or review, the teacher contact page, or a record's report leaves the user nowhere. Code that shows results also has no shared way to do a few things. It cannot tell whether a record needs the experience or the common result page. It cannot open a report and still return to the result page afterwards. It cannot show or hide the shell's video popup. The back button should keep working the same way, including returning to a report.

Today `CommonPageSwitching` keeps a `Page currentPage` that callers set and read through `CurrentPage`, and nothing ties it to `currentEnum`. `SwitchCommPage` knows `PageStudyHistory` but has no case for history, review, the result page, the teacher list or the report. `GetBackPage` has its own copy of the back logic. It asks `QuickReturn.GetBackSite()`, routes a site named "PageReport" through `SwitchToReport` and anything else through `_noticeHelper.SwitchCommPage`, and falls back to `PageNavigation` when no page is stored. The result screens need more than this class offers, so each caller would have to work around the gaps.

I'll make `CurrentPage` a read-only view of `currentEnum`, the page kind last passed to `SwitchCommPage`. That makes it one source of truth instead of a second field callers can forget to update. It changes the type from `Page` to the enum and removes the setter, so every caller that reads or sets it still needs a look.

For the new page kinds, `PageHistory` and `PageReview` share the `PageStudyHistory` case. The result page is rebuilt for every record, is kept in `currExamResultPage` for later use, and sets `isSave = false` so it is not cached. Caching it would show a stale record. The teacher list is the opposite: callers configure it before switching to it, so I expose it through a property that builds it on first use and returns the same instance afterwards. `PageReport` sets `currentEnum`, calls `HisToReport` with the paper, record and exam type of `GlobalVar.LastRecordCenter`, and returns null without producing a page. Callers of this method probably need to tolerate a null page. Nothing guards against `LastRecordCenter` being null either, so that path relies on a record having been shown first.

For the back behaviour, I'll move the "PageReport" special case into `QuickReturn.GoBack`, which returns false when there is no back page. `GetBackPage` then only falls back to navigation. Keeping the branch here would duplicate it in every other place that needs to go back. With it gone, `_noticeHelper` has no use left in this file. `GetBackSite` now trims the route from the back site onward and indexes `SavePage` directly. So a site that matches a pattern but has no saved page will throw rather than return empty. That is worth keeping in mind when registering sites. `BeforeSwitchPage(review)` captures the result page as a return site only for a review. `AfterSwitchPage` registers it once the report has been switched to. `BeforeGetBackPage` deletes that site when the user leaves the result page.

The smaller helpers are simple. `CurrExamResultPageByType` maps `ExperienceMode` and `WebExperience` to the experience result page and everything else to the common one. `ShowSmallVideo` sets `playVideoGrid` visibility on the main window only if it is a `SimShell`. `CurrAction` and `IsBackQuickPage` are plain static state for the result pages.

Tests should pin down several things:
- Two switches to `PageExamResult` yield different instances, and `CurrExamResultPage` tracks the latest one.
- `RelationTeacherListPage` returns the same instance each time.
- The result page type comes out right for each exam type.
- `BeforeSwitchPage(false)` returns null, and `AfterSwitchPage(null)` does nothing.
- `GetBackPage` shows navigation when `GoBack` finds nothing.
- `CurrentPage` reports `PageReport` after a report switch even though no page is returned.